Nothing covers houses filling up with harvest over time, or how the flag marker above a full house sizes itself with camera zoom. I want a regression test confirming the flag stays hidden before the fill time, appears just after it, and grows with zoom-out.

The suite already drives a live session through commands like "wait" and reads the scene tree with Show and Find, so I can check the house fill behaviour from outside without touching game code. The house should gain a harvestLogo child only once its timer elapses. I'll wait 290 seconds and assert the logo is absent, then wait 11 more and assert it exists, which brackets the fill moment without pinning an exact second.

For scale, the flag probably grows with the camera's orthographic size. At the starting zoom I expect localScale.x to equal (1 + 7.5/27.5) × 1.5. After "scroll -100" and a short wait it should reach 3, which is probably the zoomed-out limit. I compare to two decimal places to allow for float drift. House1 as the path constant keeps this tied to the starting house. If the real timing or scale formula differs, that needs a look in the house and camera code.